The currency picker helper `SetTextByCurrency` takes two text boxes. The second one is called `txt2`, which says nothing about its role: it is both searched as an exchange-rate filter and filled with the chosen currency's rate. Callers and maintainers have to read the body to know which box goes where. The parameter name should say what it holds. Runtime behaviour must stay exactly the same.

Today `SetTextByCurrency(TextBox txt, TextBox txt2, int x, int y)` builds an OR filter. When `txt` has text, it matches HName or HNumber against it. When `txt2` has text, it matches HExchangeRate against it. When a row is picked, `txt` gets the name and the HItemID tag, and `txt2` gets `HExchangeRate.ToString()`. The second box is therefore plainly the rate box, and `txt2` hides that. I want to rename it to `txtRate` everywhere it appears in the method. That covers the signature, the where clause and the assignment. This matches the naming cleanup I'm doing in the sibling helpers, such as `HMouldIDCol`, `HWorkStationIDCol`, `HCenterIDCol` and `oUnitView`.

This is a pure rename, so the filter text, the empty-box handling and the values written stay identical. Positional callers are unaffected. Any caller that passes the argument by name as `txt2:` would stop compiling, so I still need to search for that. A regression check only needs to show two things. First, with only the rate box filled, the query still filters on HExchangeRate alone. Second, after a selection, the rate box still receives the exchange rate.